After reading a filing-unit detail, the object keeps the caller's own IxsSu instance, so a later SetDefaults blanks the caller's variable too. The per-centre node count also stays from the previously read unit. Each read should be independent of the caller and show current values.

Today ReadGinspodDetail assigns the argument straight into m_oIxsSu once the remote call returns. That field then points at the caller's GString, so anything that later marks IxsSu null, such as SetDefaults, also nulls the caller's value, and any change the caller makes shows up in IxsSu. I will copy the value into the existing field object with CopyGValue instead, so the object's own instance stays its own. The copy still happens only after the remote call, so a throwing call still leaves the earlier IxsSu and initialized state. Ginsref and Ginsfun share the same aliasing, and ReadGinsfunDetail even says so in a comment, so those get the same fix.

m_gnPocetUzluNaStredisku is probably a lazily filled count tied to the current unit. Reading another unit must mark it null so PocetUzluNaStredisku is fetched again and not left from the previous node. Tests should check that SetDefaults after a read leaves the caller's GString set, and that PocetUzluNaStredisku starts null and gives the count for the unit just read.